Several operations in this business-logic class (detail and list reads, registration certify/reject decisions, pool saves, prequalification edits, and process decisions) each refuse the call unless the session carries a user id, with the message "Only a signed-in staff user may do this." The layer should not be deciding who the caller is. Deciding who may call these operations belongs where requests come in. These methods should run on their own business rules alone: existence, status and field checks. The test that expects a guest token to be refused when certifying a registration no longer fits this class.

Right now a private check, IsStaff, reads moBaton.Session.UserId and, when it is null, refuses with "Only a signed-in staff user may do this." and returns false. Its summary says it refuses a guest's or a vendor's session, but all it tests is whether a user id is present. StaffRead calls it first and hands back an empty DataResponse on failure. The decision method runs it before IsSubmitted. The pool save runs it before building the @USER values. The IsComplete and IsDraft paths run it before their state checks. The process decision runs it after upper-casing STATUS but before checking that STATUS is APPROVED or REJECTED.

I am taking the check out of this class entirely and not widening or reshaping it. Folding role decisions into each operation mixes two concerns. It also depends on one session field standing in for "staff". The caller should settle access before these methods are reached. Whether the gateway or another entry layer already does this, or needs to start doing it, still needs a look. I will not assume it here.

With IsStaff gone, each guarded method reduces to its remaining condition. The decision path only checks IsSubmitted(oDecision.VENDOR_REGISTRATION_ID, false), and the edit paths only IsComplete or IsDraft. In the process decision, the STATUS validation becomes the first refusal a caller can hit. StaffRead now always calls moTools.Read and still refuses a detail read when sNotFound is given and the table comes back empty. The name StaffRead stays for now. Its summary should just say "A read", because it no longer implies anything about the caller. The IsStaff method itself goes, since nothing else in the class calls it.

On tests, the guest step has to go from the vendor registration test: it fetches a token through GetAuthenticationStatus and expects CertifyVendorRegistration to return -1. That refusal no longer comes from this class. The rest of that flow should keep pinning the state rules. A lookup of id 99 still returns -1, and reject followed by certify on a fresh registration each return 1. Those show the state checks still refuse and pass exactly as before.